The camera layer still uses the old "Lanveno" prefix: the camera manager singleton, the frame class, its nested image-type enum, and related types and namespaces. The hardware and the rest of the product now use the FLI name, so the code no longer matches what people call the camera. Rename these to the Fli prefix (for example FliProCameraManager, FliFrame and FliFrame.FliImageType) everywhere they are declared or used, including the three-panel image view. Developers then see one consistent name when they reference the types. Display, swapping and threshold behaviour must not change.

In this view, the three-panel control gets the camera manager singleton in its constructor and keeps it in a field named after the old prefix. Every public entry point uses the nested image-type enum of the frame class. That covers SetMainImage's parameter and the return types of SetActiveImageToMain and SetLowGainImageToMain. SetImagePanelViewModel pushes the main view model's image type into the manager's MainImageType. SetStatistics and both swap handlers read DisplayCamera.IsUseAbsoluteThresholdsChecked through that field, and compare the view models' types against LOW_GAIN, HIGH_GAIN, HIGH_GAIN_MERGED and their _WITH_CALIBRATION variants.

The need is only about naming. The manager, frame and enum types are being renamed at their declarations, which are partial classes spread across several files. Once that happens, every fully qualified reference here, such as DrataNo.LanvenoFrame.LanvenoImageType, stops compiling. So this file has to follow the rename. I am also renaming the private field to fliProCameraManager so it reads the same as its type, even though the compiler would not require that.

I considered a shortcut: leave the old names alive through a using alias or a thin subclass, so that files like this one could be updated later. I prefer a complete rename in one pass. An alias only hides the mismatch and leaves two names for the same thing. The frame and manager types are partial classes, so keeping both names around invites confusion about which one is real. All callers live in the same solution, so a full rename is achievable, and the compiler finds every reference I miss.

The change must be purely textual. The logic itself stays as it is, and I will not touch it:
- In SetLowGainImageToMain, the top panel is still checked before the bottom.
- SetActiveImageToMain still returns the current main type when the frame is null or already has data for the main type.
- In SetStatistics, the outgoing-type resets still run after the incoming-type updates. When both types share a statistics object, its flag therefore ends false.
- The swap handlers still refresh only when absolute thresholds are on.

The enum member names in this file stay the same. Only the enclosing type and class names change.

Other places need the same treatment. The frame's partial class files import a LanvenoCamera.Util namespace and a static LanvenoPro, and another view model references LanvenoRectangleWH and a DrataNo.LanvenoPro namespace import. XAML, resource keys, reflection or string-based lookups may also carry the old name, and the compiler will not catch those, so they still need a look. Persisted settings or logs that record type names would probably need attention too. I will also search for leftover "Lanveno" text in comments and documentation so the naming ends up consistent.

For testing, a clean build of the whole solution is the main check, followed by a text search that turns up no remaining references to the old prefix. On top of that, behavioural tests should confirm the logic survived the rename:
- SetLowGainImageToMain swaps from the top when both panels hold a low-gain type.
- SetActiveImageToMain returns the unchanged main type for a null frame.
- With absolute thresholds on, swapping leaves the outgoing type's UseAbsoluteThresholdsChecked false.
- After SetImagePanelViewModel, the manager's MainImageType matches the main view model.